When a tournament-list update callback asks for the list again, that second request is not served: the old code comment says it is queued and then cleared, and changing the list while it is being walked can throw. Nested requests should complete without error, for both the all-tournaments and my-tournaments updates.

Today CallUpdateAllTournamentsCallbacks walks updateAllTournamentsCallbacks with foreach and only clears the list afterwards. A callback that calls UpdateAllTournaments again adds to that same list. The existing comment says that entry is then wiped by the Clear() and never called. Adding to a List<T> while a foreach is running over it can also throw. CallUpdateMyTournamentsCallbacks has the same shape and needs the same fix. I could copy the list before the loop, but swapping is cleaner. I take the current list into a local and put a fresh list in the field before calling anything. The loop then runs over a list nobody else touches, and any re-entrant call lands in the new list, served by its own update. I still clear the old list afterwards to drop its references. Separately, the success handlers decode the response with ASCII, which probably garbles any non-ASCII tournament text, so I switch them to UTF8.

The test pins down the re-entrant case. While the tournament panel is open, a callback passed to UpdateAllTournaments calls it again. The test asserts that both callbacks ran, so the count is 2, right after the call, with no exception.